The colossal-jackpot payline check ignores a positive result from the base free-spins test. A payline the base class already recognises as a super free-spins payout is never reported as a free-spin pay. Separately, during the colossal presentation the grid overlay sprite does not fade in and out with the colossal background, so the visuals look wrong. Both should behave consistently.

In the payline free-spins override, I call base.IsPaylineFreeSpinsPayout and store the answer in bSuper. Then I set bFreeSpinPay to false and only compute it inside the loop guarded by if(!bSuper). So when bSuper is true, the loop is skipped and the method returns false, which drops the base class's positive result. The comment before the bDisplayingScatterPay check admits this: it says bFreeSpinPay only becomes true in the loop. The simplest fix is to start bFreeSpinPay from bSuper. Then the loop still runs only when the base check fails, and the later scatter-display clearing applies to either source of truth. I will cut that comment down so it no longer makes the outdated claim. A test should check three cases: a super payline returns true, the same payline returns false while bDisplayingScatterPay is set, and non-super lines behave as before.

For the visuals, pSprite_ColossalBackground fades to 1.0 when the colossal symbols show and back to 0.0 during cleanup, but pSprite_ColossalGridOverlay is never faded at those points. I will fade it in and out at the same two spots so the two sprites stay in step. It is probably worth checking that the overlay also starts hidden wherever it is first created.